DBI_Settings keeps a public F accessor and private column fields that nothing in this class ever assigns. F stays at its default with no table behind it, which misleads readers and invites null use. The unused accessor state should be dropped so the table class only carries what it really uses.

Right now DBI_Settings declares a public FAccessor F plus private DBI_Column fields for Id, SettingsNameID, Code, UserID, Value and Version. Its own doc comment admits F keeps its default, with a null table reference, until other code binds the fields and sets it. Within this class the only member left is the internal constructor, which passes "Settings" and a SettingsDataTable factory to the DBI_Table base. The accessor pattern seems abandoned: the nested FAccessor on the TemplateItemLocation data table is going too, so this looks like a cleanup across the generated table classes. Rather than finish the binding so F gets a real value, I'll remove the fields and F outright.

Because DBI_Settings is partial, I still need to search the other parts and the wider project for any use of Settings F or these double-underscore fields, and for any FAccessor definition that would be orphaned. A compile check is the real test. A small test should also confirm the Settings table still builds its SettingsDataTable through the constructor.